In the internal rejection / client modify letter screen, the UDS selection control and the all-clients list are reached through fields with meaningless hash-like names (c71eaf3e…, c2cf7fc0…). The other letter screens call these udsControl and AllClientDetails. Readers cannot tell what each field holds or match it to those screens. Give them readable names everywhere they are used, with no change in behaviour.

In the cleanup routine, the handlers on the UDS control's chkUDS (EditValueChanged) and DgvUDSSearchView (PreviewKeyPressed) are detached first, and only then are the fields set to null. The comment above says that with the order reversed these lines throw NullReferenceException, so that order has to stay. The same two fields come up across the partial class: the CancelEdit/BeginEdit toggling, the F2 handling in DgvUDSSearchView_PreviewKeyPressed, the ActualClients caching, the chkAll reset, and the ReportType assignments in each window-type branch. I am renaming the pair to udsControl and AllClientDetails. These names match the udsControl member another letter view exposes, though that view also names the same control ucUDS.

This is a pure rename. I am not touching the nulling order or the handler wiring. The risky part is coverage. Every use in each partial file, and in the designer or XAML that declares the fields (which probably needs a look), has to move together, or the build breaks. Comments that mention the old name should be updated too. The casing differs between DgvUDSSearchView and dgvUDSSearchView, which points to two distinct members, so I keep both exactly as they are. A test is mostly the compile. Beyond that, open and close the screen to confirm the cleanup still runs without exceptions, and tick and untick UDS to confirm the client list is loaded once and reused.